The rate boxes on this form (fnotax, the long-term, short-term and intraday rates) accept any typed character. The detail rows parse these rates as numbers, so stray letters or a second decimal point break that step. Each box should only ever hold a plain non-negative decimal number, with the bad keystroke simply dropped.

Today fnotax, nTextBoxLongTerm, nTextBoxShortTerm and nTextBoxIntraDay take free text, and the detail rows later parse it as a number. One mistyped character makes that parse fail long after the typing, far from its cause. I want to stop the bad character at the moment it is entered. These four boxes share a rule, so I route each box's TextChanged to one helper, KeepRate, and do not copy the check four times. The pattern allows digits with at most one dot, and the empty string passes too. That differs from the tax-report form, whose rates must be whole and use digits only. Here fractional rates such as 12.5 are valid.

The helper drops only the last character and puts the caret at the end. So a paste, or an edit in the middle of the text, may not be cleaned up by one trim. Setting Text fires TextChanged again, and the check then runs on the shorter text, which probably settles a bad paste over several passes. Each handler still has to be wired to its box in the designer, which I need to check. A test should confirm three things. Typing "12a" leaves "12". A second dot is refused. An empty box or "12.5" is kept as it is.